When background loading of this edit tab fails, the tab never tries to load again. Later calls do nothing because a worker already exists. A failed load should be logged and should let a later call start a fresh attempt.

Right now the unsynchronized branch creates `init_worker` only when it is null. It wires up `DoWork` and calls `RunWorkerAsync`. The comment says later calls do nothing until `OnEnd_Loading` sets `loaded_`. If `init_worker_DoWork` throws, the BackgroundWorker swallows the exception into its completion args. `loaded_` probably never gets set, and `init_worker` stays non-null. So every later call skips the start and the tab stays unloaded, with no trace of why.

I'll subscribe to `RunWorkerCompleted`. When `e.Error` is non-null, I write the error with `Debug.WriteLine` and set `init_worker` back to null, so the next call builds a new worker. On success I leave the worker alone, so the one-worker-at-a-time guarantee still holds. I'll update the comment to say this.

A test should make DoWork throw and check two things: no second worker starts while the first is running, and after it fails the next call starts a new one.